Several layout methods across the Mac.Common views name their constraint variables with misspellings such as "horizont", "horit", "contraint" and "Summar". These typos make the layout code harder to read and search. Correct the spellings so the names are consistent, and leave layout behaviour unchanged.

In this file, the bottom bar's top-level horizontal constraints come from a visual format string that pins the record icon and the fixed-width timer label. They are stored in a local called horizontConstraints, which is then passed to _capturePreviewBottomBar.AddConstraints. The name is a truncated misspelling. Other Mac.Common files have the same kind of typo: horitConstraints, contraintsText, viewContraints, the field m_oContraints, checkContraint, equalsSigncontraint and excludeFilteredMarkupsSummarConstraint. I want all of them to read correctly so grepping for "constraint" works.

This is a pure rename, so I change each declaration and every use together and leave the format strings and options alone. m_oContraints is a private field that is also named in a comment, so I update the comment too. I leave the facilitator's Contraints property as it is, because it belongs to ConstraintUtilities' interface and renaming it would reach beyond these files. Nothing changes at runtime. The only check is that everything still compiles and the layouts look the same.